The HTTP task classes still inherit from the old PUMAHTTPTask base, and they reach the application singleton through the old EXAApplication name. The project is moving to a new task base class and a renamed application class. Every request class, including the periodic pet-list poll, needs to follow that move so the code builds and behaves the same against the new names.

httpMainLoop runs the periodic pet-list poll. It derives from PUMAHTTPTask<bool>. When login data is requested, it decodes login_success_data and sets the Firebase user ID through EXAApplication.GetInstance(). It stores the response through RenronixDataStoreManager.StorePetRenronixData, using that same singleton's SettingsManager. The base task type and the application class are being renamed across the project, so these references go stale. The fix is to switch the base to EXAHTTPTask2<bool> and use ZALVONOApplication.GetInstance() in both places, with no change to behaviour. A compatibility alias for the old names would be the other option, but it would leave two names around, and the other request classes (httpLogin, httpPetRenronixState, and the rest) are being moved the same way anyway.

I still need to check that EXAHTTPTask2 exposes the same overridable members and HTTPData that this class relies on. I also need to check that ZALVONOApplication provides SetFirebaseUserID and SettingsManager. A build confirms most of this. A test should pin down two things after a poll with login data. The Firebase user ID is set from UserData.UserID. The pet data is still stored through the settings manager.